When the illumination map of a sprite sheet uses its own tiling size, it never animates: the illumination texture's scale and offset are never set. The glow layer should scale to the illumination tile size and step through frames in sync with the main texture, as the normal map already does.

At startup the component sets the normal map's texture scale on "_BumpMap" whenever _NormalSize is not Vector2.one. Nothing does the same for "_Illum". In Update, the illumination frame counters (iIlluminY against _IlluminTieY, and probably a matching X counter) already advance, and uvOffsetIn is probably built from them. But that offset is never written to the material. So the illumination texture keeps its default tiling and offset and shows a smeared whole sheet.

My fix follows the existing normal-map pattern. At start, when _IlluminSize differs from Vector2.one, I set the "_Illum" texture scale. In Update, right after the illumination counters advance and before _UVCout++, I set the "_Illum" offset to uvOffsetIn, under the same condition. Keeping the Vector2.one check means shaders with no separate illumination sheet stay untouched. A test should confirm that "_Illum" gets the scale at start and that its offset follows the wrap at _IlluminTieY frame by frame. I still need to check that the material's shader actually has an "_Illum" property.